The multiplayer client test blocks a thread while it waits for the client to connect, by reading a task's result synchronously. Blocking on tasks in tests can stall or starve parallel runs and hides the real failure. The test should wait properly and fail plainly.

Today ClientWarnsOnceAboutUnreadableAnswersAndSaysWhenAnAnswerFindsNothing starts the client game, then calls AcceptTcpClientAsync with a 30_000 ms cancellation token and blocks on it with AsTask().Result. That ties up a test thread for as long as the client takes to connect, which probably hurts when other tests run alongside. If the token fires, the failure arrives wrapped in an AggregateException instead of the cancellation itself. I make the test an async Task, which xUnit supports, and await the accept. Switching to the synchronous AcceptTcpClient would lose the timeout, and GetAwaiter().GetResult() would still block the thread.

The 30-second limit stays the same. The rest of the body, including the synchronous host.Read calls, does not need to change. Alongside this, HostGame.Output reads stderr through ErrorDataReceived events instead of a pending ReadToEndAsync task. The Count helpers that ShopsTests and MerchantTests each defined give way to HostGame.Count, which counts as the MerchantTests one did. The test should still see "hello" first. If the client never connects, it should fail after the timeout rather than hang.